The WiimoteDaemon integration tests are hard to read and easy to break. They store the output captured from the daemon in implicitly typed variables, so a reader cannot tell what kind of collection `WaitFor` returns without looking it up. The test for a sleeping Wiimote also repeats the long "Please press 1+2 again to complete the connection process" prompt four times, and a single typo in any copy would cause a confusing failure. I want these tests to say plainly what type they are working with and to keep that prompt in one place. Their behaviour should stay exactly the same.

Right now each test that gets output from `daemon.WaitFor` stores it with `var printed`. It then uses that value in `printed.Count(...)`, in `Assert.DoesNotContain(printed, ...)`, in `Assert.Equal(new[] {...}, printed)` and in `printed.Take(5)`. The callers can see that it is some sequence of strings, but not which one. I believe `WaitFor` returns a `List<string>`, and other files are changing alongside this one, so I will check its signature before I write the type in. Spelling out `List<string>` tells the reader that the value is a concrete, already-collected list and not a lazy query that could be enumerated twice. That matters because every one of these tests walks over `printed` at least once, and some walk it more than once.

Using `List<string>` means the file needs `using System.Collections.Generic;` alongside the `System.Diagnostics` and `System.Linq` imports it already has. I could type the variable as `IEnumerable<string>` to avoid tying the tests to a concrete type. I would rather match what `WaitFor` actually returns, so that list members can be used later and the declaration describes the real object.

In the asleep-device test, the prompt string appears once in the first `WaitFor(..., 1, 30)` call and three more times in the expected sequence. I will move it into a local `prompt` variable and use that everywhere. The text stays exactly as it is now, so the test checks the same thing. The "Connection failed for the device, please try again." message also appears twice. Only the prompt repeats enough to obscure what the assertion expects, so I will leave the failure message written out inline. The timing checks stay the same: the 30 and 70 second limits, the 55 to 65 second range on the stopwatch, and the assertion on `printed.Take(5)`.

This is a readability change and adds no new coverage. The tests are the thing being changed, so the proof is that they compile and pass exactly as before. I need to confirm that the `WaitFor` overloads with one, two and three arguments all return the type I declare. If any of them returns an array or an `IEnumerable<string>`, the explicit declaration will not compile, and I would either adjust the declaration or make the return type consistent in that other file.